When I drag the far end of a jump onto the ground, it does not stay where I drop it. It jumps to some other spot, apparently the position of the other end. The free end of a jump should be fixed at the point on the ground where it is released, and a test should cover this so it doesn't regress.

In the builder code that places a jump's end, there is a branch for when the other node's position overlaps the tower colliders layer (`otherTouchingGround`). In that branch it sets `gridPos = otherNodePos`, so the dragged end takes the other node's position. That position is on the ground but is not where the user let go. The other branch raycasts between `otherNodePos` and `gridPos` against "map" to find a hit point. The fix that fits the code is to use `surfaceBuilderPos` in the touching-ground branch. It is probably the ground point under the cursor. I'm not reworking the raycast branch, because the bug is only the wrong variable in the grounded case. I still need to check that `surfaceBuilderPos` really holds the drop point there.

For the test, I'm extending the existing grid-and-jump test. After the jump is created from the ground marker, I drag its second end with Mouse1 from world 14,2 to 15,0.1 and release. I then assert that there is still exactly one Jump, that its node2 lies within 0.5 of (15,0), and that node2 is fixed. I'm also updating the comment above the test so it describes the drop behaviour.